When reading a layer list from a file throws partway through, the file's reader is never closed and the file stays open. It should be released on every exit path. Separately, splines with exactly three points should no longer get the 90-degree rotation step.

The layer-reading method opens a StreamReader on the file and calls reader.Close() just before returning layerList. Any exception during the long group-code parsing loop skips that call, so the handle leaks until the finalizer runs. Meanwhile the file may stay locked against reopening or overwriting. I plan to wrap the whole body after the reader is created in try/finally and close the reader in the finally block. I prefer this to a using block because it keeps the existing structure and indentation churn small, though either would work. The entity reader in the other file needs the same treatment. There the reader is hoisted out of the try, closed in a new finally, and guarded against null because the constructor itself may throw.

Separately, in both rotation paths the condition on SplinePoints.Count changes from at least 3 to more than 3. A spline with exactly three points then skips the count90 rotation loop. I can't fully justify that from the loop body here, so it still needs a look. A test should check that a three-point spline keeps its points unrotated. Another should confirm that a malformed file which throws mid-parse leaves the file openable for writing afterwards.